The test project keeps duplicate copies of the same helpers. GuildTests and GuildWindowTests each carry their own copy of the "own server account" helper, and several form test classes each repeat the same message-pumping loop. Keep one copy of each so the tests stay in step and are easier to maintain.

Right now GuildTests and GuildWindowTests each hold a private `_server` field set to `GameServerStandIn.Shared`. Each also has its own private `Own(name)` that looks up the account on the bot, or else creates one whose password is the name in lower case and asserts that `addAccount` succeeded. In the same way, BetterItemsTests and ShopAndEquipmentFormTests repeat the `Pump` loop from CharacterPageTests. I'm keeping the copy in GuildTests and making it `internal static`. A static method can't use an instance field, so it reads `GameServerStandIn.Shared.Server` directly and the `_server` field goes away. `Pump` in CharacterPageTests becomes `internal` too, and the other classes call it by class name.

A shared base class is the other option, but these test classes have nothing else in common, so a static call is simpler. The behaviour doesn't change: the same lookup, the same password rule, and adding the account only once. That matters because several tests ask for "Rhea". The existing guild tests should keep passing unchanged. The one thing to confirm is that every call site now points at `GuildTests.Own`.